The shared test engine in JobEngineTests only ever builds a fixed service container: workspace, storage, audit and distributors. Tests that need more services in the runner host's container, such as a data collection service or a logger, cannot put them in. They also cannot reach the built provider, the plugin host or the source report service that the executor uses. So those tests keep copying the whole setup by hand. The engine should let a caller add services and should expose these pieces, so other test classes can reuse it.

Today Engine's constructor builds a ServiceCollection with four singletons and calls BuildServiceProvider right away. The provider and the PluginServiceProviderHostRw it wraps stay local variables. The SourceReportService is created inline inside the JobExecutor call. A test that needs one more service in the container, or that wants to hand the same host or source reports to another component, has nothing to hook into. It ends up rebuilding the container and repeating the plugin-registry lock. Other test files, DataCollectionTests among them, probably want exactly this.

I'll give the constructor an optional Action<IServiceCollection> that runs after the default registrations and before building. That keeps every existing `new Engine()` call unchanged. I prefer a callback to a prebuilt container because the caller can then use the defaults instead of repeating them. It also leaves the Engine in charge of the build step. Since the callback runs last, a caller could register the same service type again. With the default container, a later single registration is probably the one that resolves. Then I'll expose Services, Host and SourceReports as readonly fields, and the executor takes the same SourceReports instance.

The existing engine tests should still pass unchanged. A test should show that a service added through the callback resolves from Services, and that Host is the host the executor runs on. The DataCollection tests that drop their hand-built container need to move onto the engine. I still need to check them.